The workshop UI hard-codes its layout sizes as bare numbers repeated across many files. There is the 58-unit top bar, the 104-unit footer, the 38-unit publish header, and row heights and spacing. A comment even warns that changing the header height means editing several offsets by hand. The header, info bar, toolbar and every page inset must stay aligned, so one missed copy leaves panels overlapping or gapped. Each of these measurements should be defined once so that changing it updates every dependent position consistently.

Right now the main list view builds its header with a literal height of 58. It places the info bar at -58 and the toolbar at -58 minus InfoBarHeight. The list's vertical layout uses a literal spacing of 6. The detail, managed, publish and profile/edit pages each inset their top by -58 to clear the same bar. Some also inset their bottom by 104 or stack under a literal 38-unit header. These numbers only line up by coincidence of copying. The comment beside the info bar offset admits that a header change has to be repeated in the toolbar offset too.

I want named shared values in place of the literals, such as HeaderHeight, FooterHeight, PublishHeaderHeight, RowSpacing and the row heights. Then every header size and every offset that depends on it refers to the same value. In this file the header's sizeDelta and the info bar and toolbar anchored positions all switch to HeaderHeight, and the layout spacing uses RowSpacing. Pages elsewhere switch their offsetMax to -HeaderHeight. I'm not changing values here. Each constant has to equal the literal it replaces, or layouts will shift.

One trap is that two 58s don't mean the same thing. The publish action row at the bottom is also 58 tall, but it is a separate measurement. It gets its own name rather than HeaderHeight. Likewise the managed item height of 62 maps to PublishRowHeight, and the multiline form height to PublishMultilineRowHeight. Comments quoting "58" become stale and probably need rewording. A test should check that the info bar's top edge sits at the header's bottom and that the page insets match the header height.